The user settings hold only one list of template libraries: the ones a user has configured. Company template libraries need a list of their own, kept apart from the user's configured ones and saved in the same settings file. The shared library tiles across add-ins should also work with one library type for both lists. Separately, hosts whose pane widths depend on the interface language need a common place to reset those widths.

Right now the settings helper exposes ConfiguredTemplatesLibraries as a List<ConfiguredTemplates>. It reads the list from a string setting under CONFIGURED_TEMPLATES through TryGetList, and the getter comment says it falls back to the default list when nothing valid is stored. The setter writes the string back through GetListToStr and calls Serialize, so the whole file is saved at once. There is no slot for company templates. The new shared tile view model, PuConfiguredTemplateBaseViewModel, works on CategorizedTemplates. So I'm retyping the existing property to CategorizedTemplates instead of keeping two parallel element types. I'm adding CompanyTemplatesLibraries under a new COMPANY_TEMPLATES key, built the same way, so it reads, defaults and saves exactly like the configured list. I'm also adding a virtual, empty ChangeDefaultPaneWidths(languageCode). Managers whose pane widths depend on the language can override it, and the rest inherit the no-op.

Renaming the element type means every caller of ConfiguredTemplatesLibraries has to be updated, and that still needs a look across the add-ins. Text already stored under CONFIGURED_TEMPLATES must still deserialize into CategorizedTemplates, so the two types' fields need checking. A test should round-trip both lists through the setter and getter and show that they stay independent. It should also check that an empty or invalid COMPANY_TEMPLATES value gives the default list, that an old configured-templates string still loads, and that the base ChangeDefaultPaneWidths does nothing.